When the background or reference spectrum is set by copying the primary spectrum rather than loading it from a file, the copy is lost. The viewer shows whatever sits in the IO data slot instead of the copied primary. Copying the primary into either slot should keep that copy, while loading from a file keeps working as before.

Today the branches for the background and reference spectrum types always assign backgroundData or referenceData from MCAIOx.Spectrum_IO.st_DataArray, at BackgroundSpectrumIndex or ReferenceSpectrumIndex. That suits a file read, which fills the IO slot. But the copy-from-primary path probably puts the copy into backgroundData or referenceData first and then calls this routine with an empty name. The unconditional assignment then overwrites the copy with stale or empty IO data. Telling the two cases apart by fName.Length is the cheapest fix, since the empty name already marks a copy. Moving the copy into st_DataArray would change that path too, which I would rather not touch.

The textbox update and the enabling of the normalize and subtract menu items should still run in both cases. So only the assignment is guarded, and the caller of the copy needs a check that it really passes an empty string. A test should copy the primary into background and reference and assert that the data equals the primary. A file load should still take its data from the IO slot.